When several annotations are pasted in one go, every new pin gets the same number. The collection only grows when the paste command actually runs. Each pasted copy should get its own number, continuing in sequence after the existing annotations, so pins stay distinguishable.

The paste loop builds a new pin for each copied annotation. It sets Number to annotationCollection.Count + 1, resets Probability to 100 and sets LastPerson to GetEditorName(). The copies are gathered into the copies list, and the collection only grows later when the command runs. That means Count stays the same for the whole loop, and every copy in a multi-pin paste gets the same number. I could add to the collection inside the loop, but that would break the command model that applies the additions later, and probably undo as well. Instead I'll offset by the copies already built, using annotationCollection.Count + copies.Count + 1. This assumes each copy is added to copies before the next one is numbered, which I need to confirm. I'll also update the comment to explain the offset.

A test should paste three annotations into a collection holding N items. It should check that they get N+1, N+2 and N+3, and that a single paste still gets N+1.